The WizardButton control's source is scattered with bug-tracker tags such as "bug 25587", "bug 31107" and "bug#27621". Some wrap the private fields as begin/end markers. Others trail the event subscriptions, the Bind-time handler calls, the ParallelStates checks, the handler signatures and the image/label assignment. They say nothing about what the code does, and readers have to look through them to find the real comments. Strip these ticket references so the file reads cleanly. Keep every comment that actually explains behaviour, and change nothing about how the button behaves.

Right now the control carries tracker references in three forms. The first is a "begin bug 25587" and "end bug 25587" pair around the field block, from c_Start through _EvValueChanged. The second is trailing "// bug 25587" tags on several lines: the _statusHelp initialisation in the constructor, the StatusHelpChanged and HelpChanged subscriptions, the matching OnStatusHelpChanged and OnHelpChanged calls at the end of binding, and the two handler declarations. The third is references merged into real comments. Lock carries "bug 25587 - implement new locking concept", and the Image assignment carries "bug 25587 - only this triggers the generation of disabled image". There are also three "bug 31107" tags on the Enabled, Readonly and Valid conditions in the click path, and "bug#27621" on the RemoveTrailingColon line.

None of this affects compiled output. The problem is readability. A number means nothing to someone reading the file without the tracker at hand, and the begin/end markers suggest the fields are a special group when they are just the control's ordinary state. The useful comments nearby already say what matters: why the label is applied again after the image, why the button stays inactive, and what Lock copies from the raising button.

My rule is to remove the reference and keep any explanation. Where a tag stands alone, the comment goes entirely. Where a tag prefixes real text, I drop only the "bug 25587 - " part and keep "implement new locking concept" and "only this triggers the generation of disabled image". The second one matters most. It warns that assigning Image is what produces the disabled image, and losing that would invite someone to "simplify" the assignment later. I considered replacing each tag with a short description of the fix it referred to. I can only infer what those tickets covered, so I am not writing explanations I cannot stand behind. The surrounding comments already give the reasoning where it is needed.

The edge cases are about keeping the file otherwise intact. On the multi-line condition in the click path, the && operators and the closing parenthesis must stay exactly where they are once the trailing comments go. On aligned assignments like _statusHelp and Image, I keep the existing column alignment so the block still lines up. I must not touch code tokens on any line: the event subscriptions, the handler names, the cast to Image and the RemoveTrailingColon call all stay the same. I also leave unrelated comments alone, including the XML doc summaries on Lock and OnStatusHelpChanged.

Nothing else has to change alongside this. No identifiers are renamed and no signatures move, so callers and other files are unaffected. Other controls in the project may well carry the same kinds of tags. That probably deserves its own look rather than being folded into this one.

There is no new behaviour to pin down. The check is that the project still builds and the existing tests for the wizard button behave as before. That covers the button becoming visible and enabled only under the same variable conditions, status help and help text updating on their change events, and the image being set before the label text. A quick search of the file for "bug" after editing should confirm no stray tracker numbers are left.